Reading device information from a ContainersVer2 system fails: the CS2 reader service casts the loaded target to the wrong target type, so it throws for these devices. The service should accept the target type that such a device's packet actually loads, so CS2 device information can be read.

Inside the factory, CreateCs2Service is only reached for ContainersVer2System, so connectedDescription is non-null there. It looks up the loaded target with loadedTargetRepo.GetByDevValue(connectedDescription.Dev) and does a hard cast to ContainersDeviceTarget. For a Ver2 system, the target registered for that Dev value is probably a ContainersVer2DeviceTarget, not a ContainersDeviceTarget. The hard cast then throws and the service is never built. The fix is to cast to ContainersVer2DeviceTarget and update the comment so it says the cast expects the target of a device packet.

I am keeping the hard cast rather than switching to an "as" with a fallback. If the wrong kind of target is loaded, that is a setup error, and failing loudly is better than silently building a broken service. I still need to check that the rest of the method, and any constructor this variable goes into, accepts the Ver2 type. If it takes ContainersDeviceTarget, that signature has to change too. A test should load a ContainersVer2DeviceTarget for a Dev value, ask the factory for the CS2 service, and check that it is created without throwing.